Each scene builder in the headless player defines its own private helpers for creating uGUI buttons and text, and they differ slightly. The garage UI builder's copies make bare objects with only Image/Button or Text attached, while the menu builder has a separate set of its own. The copies can drift apart, and the garage objects may not be set up the way real uGUI objects are. I want one shared, consistent way to create UI buttons and labels, used by both the garage and menu builders, so their UI objects are built the same way.

In the garage builder, the private static `button` calls `Obj(name, parent, typeof(Image), typeof(Button))` and returns the Button. `text` does the same with `typeof(Text)` and then assigns the string. They are used for the upgrade panels' name, price and plus button, the six colour buttons, and the `GarageUIMain` fields. The menu builder has its own `ui`, `btn` and `txt` helpers that do much the same work. Nothing forces these copies to agree. I can't tell from here whether `Obj` adds a RectTransform, and a uGUI Graphic probably expects one, so I would rather have the shared helper state it explicitly.

My plan is to add the helpers next to `Obj` in the shared helper class. A general `UI(name, parent, params Type[])` puts `typeof(RectTransform)` in front of the requested components. `UIButton` and `UIText` build on it, and `UIText` gets an optional text argument that defaults to empty. The garage builder then calls `UIButton` and `UIText` and drops its two private methods. The menu builder moves over in the same way. Its sliders and input fields go through `UI` directly, so it needs no extra wrappers. I am not keeping thin local aliases, because they would just be more copies that can drift.

Nothing else in the garage file has to change. It still uses `Button` for the `colors` array, and the object names it passes stay the same, so anything that looks these up by name should still work. The `""` arguments at its call sites still work with the default parameter. The file already calls `Obj` unqualified, so `UIButton` and `UIText` should resolve the same way, but I will confirm that. A test should build the garage UI and check three things: every `GarageUIMain` and `UpgradePanel` field is non-null, each created object has a RectTransform, and the text labels hold the strings they were given, such as "Upgrade " plus the index.